When starting a test calculation fails, the page just returns. It leaves the temporary calc file on the server, and any process stopped beforehand stays stopped. The trace log also breaks on records with an empty message. The failure should clean up after itself, and empty messages should be handled.

Right now, when `StartTestTmcalc` returns a non-zero status, the method returns at once. By then `tempCalcFile` has been uploaded under the TM_SERVER/PipeName folder. `stoppedProcess` may also have been halted earlier, probably so the test run can take its place. An early return strands both. On this failure branch I'll delete the temp file with `DeleteFile` on `Path.Combine("TM_SERVER", PipeName, tempCalcFile)`. If `stoppedProcess` is non-null I'll also call `PmonRestartProcess`, so the server ends up as it was before the test. I should check that the path I build matches the one used for the upload and for the normal cleanup path.

Separately, the trace filter uses `textLog.Message[0] != '#'`. That throws on an empty message string. `StartsWith('#')` keeps the same rule for skipping '#' records and lets empty messages through. Tests should cover a failed start status, which should delete the file and restart only when a process was stopped, and a log entry with an empty message.